If the ability grid is closed with its shrink animation and then reopened before the animation finishes, the leftover tween keeps shrinking it and deactivates it. The grid should reopen reliably at full size, whatever state a previous hide animation is in.

At present the hide path with animate set fires KJTween.ScaleTo(gameObject, 0, 0.2f, Deactivate, ...) and keeps no handle on it. The show path sets transform.localScale to Vector3.one and activates the object, but the earlier tween is still running. It goes on scaling toward 0 and then calls Deactivate, so a quick tap on another unit during the 0.2 second window shows the grid and then closes it. The fix is to keep the hide tween in a KJTweenManager field and stop it in the show step, just before the scale is reset. Stopping it first means the reset to one is not overwritten on the next frame. I expect KJTweenManager.Stop also guards against the Deactivate callback firing late, but that still needs a look. I am not trying to flip the scale back with a reverse tween, because an instant snap to full size is what the show code already does.

The non-animated hide path stays as it is. Run should replace a tween that is still going, so two hides in a row are fine. I should check that Stop is harmless when nothing is running and that Run accepts the value ScaleTo returns. A test should show then hide(animate) then show within 0.2s, and assert the grid stays active at scale one after the old tween's duration has passed.